The utility test class has grown past what we want to keep. Besides the encoding-detection check, it pins INI section and key handling, the `SearchXmlByKey` lookup, the exact strings `FormatFileSize` returns, and single-entry and full extraction through `Common2.unzip`. To build the zip for that last test, the test file itself pulls in SharpZipLib. The same cleanup is trimming the forms, sync and record tests. Here, I want the class cut back so it keeps only its remaining checks, encoding detection among them, and no longer needs SharpZipLib directly.

The class holds a set of small facts around the `NewDir` helper. `IniReadWriteDeleteSections` writes keys into a temp INI file and checks several things: sections and keys match without regard to case, the first spelling of a section name is kept, values containing `=` survive, and keys and whole sections can be deleted. `SearchXmlByKeyHitAndMiss` checks that a plist-style snippet gives back decoded entities, turns `<true/>` into `"true"`, and returns an empty string for a missing key. `FormatFileSizeUnits` asserts exact strings such as "512 Bytes" and "1.50 KB", and it calls `Common.FormatFileSize` and `Common2.FormatFileSize` in the same test. `UnzipOneEntryIntoSubfolders` builds a two-entry archive with SharpZipLib's `ZipOutputStream`. It then checks that one backslash-named entry lands in nested folders, that a missing entry returns false, and that the all-entries overload extracts everything.

The need is to narrow the suite, and the same trimming is happening in the forms, sync and record test files. I read these four tests as pinning details that are implementation choices rather than behaviour we want to hold ourselves to. Examples are the `\0` separator in `GetIniSectionAllKey`, the two-decimal unit strings, and the backslash-to-slash matching in `unzip`. The unzip test is also the only reason the test file imports SharpZipLib. Dropping it means the test code no longer takes that library directly, though the SDK may still use it.

One option is to rewrite these tests more loosely, for example asserting only that `FormatFileSize` contains "KB", or building the archive with `System.IO.Compression` instead of SharpZipLib. Loose assertions would keep the maintenance cost and pin almost nothing useful. Rewriting the unzip fixture would keep a test of behaviour we are deliberately letting go. So I am removing them outright and leaving `CheckEncodingBomUtf8Gb2312` and the tests after it untouched.

Once the tests are gone I have to tidy the usings. The `ICSharpCode.SharpZipLib.Zip` import has no other user in the shown code, so it goes. `System.Text` was needed for `Encoding.ASCII` in the unzip test. The encoding test probably still needs it for writing its GB2312 and UTF-8 samples, but I need to confirm that before deciding. `System.IO.Compression` and `Claunia.PropertyList` stay, since the remaining tests presumably use them. I also need to check the test project file: if nothing else there references SharpZipLib, the package reference may be dead. Whether the SDK still needs it is a separate question that I am not touching.

`NewDir` stays, because the encoding test calls it. The `[Fact]` attribute that sat on the removed INI test has to end up on `CheckEncodingBomUtf8Gb2312`, so that test keeps running. The same care applies at the end of the class, where the attribute on the next test after the unzip test has to survive. The production methods `IniClass`, `Common.SearchXmlByKey`, `FormatFileSize` and `Common2.unzip` are not changed by this, only left without coverage here.

What the suite should still pin afterwards is what remains, at minimum the encoding check. A BOM file, a plain UTF-8 file reporting code page 65001, and a GB2312 file reporting 936 should all be detected, and the GB2312 file should read back as "中文". After the edit I will build the test project to confirm that no leftover reference to `ZipOutputStream`, `ZipEntry` or the removed helpers breaks compilation. I will also check that the remaining fact count in this class drops only by the four tests being removed.